The Cp/Cpk tool mode is spelled several ways across the app (Einzel and CpCpk for single-characteristic, Mehrfach and Multi for multi-cavity). Each mode should have one descriptive name used everywhere, so callers cannot pick a mismatched or ambiguous mode.

In DevelopmentAreaPage, the single button passes CpCpkWerkzeugModus.Einzel to CpCpkSetupChooserPage and the multi button passes Mehrfach. Elsewhere the same modes are passed as CpCpk and Multi to SaveDrawing, SaveDocument and RemoveSupersededDrawings, and stored in Werkzeugmodus. Having two spellings per mode probably means aliased members or loose naming, which makes it easy to compare against the wrong one. I am settling on Einzelmerkmal and Mehrfachwerkzeug and updating every reference in one pass: the chooser page buttons here, the chooser view model's checks, both capability view models, and the enum itself. The old names go away rather than staying as obsolete aliases, so the compiler catches any leftover use.

The main risk is persistence. If Werkzeugmodus or the mode is written into setup records or drawing and document paths by name rather than by numeric value, old libraries would stop loading or lose their files. I still need to check how the repository serializes and builds paths. A test should load a record saved before the rename and confirm it resolves to the same mode, drawing and documents. Related renames to CapabilityMethod and DataStorageMode raise the same question for stored settings.